When a match finishes, the game has no end-of-match screen to show in the play scene. The player never sees who won, whether it was a tie, or each team's innings scores. A contest participant in champion (timer) mode also cannot submit a score or open the contest high-score lists. The match should end on a result screen with a way back to the main menu.

The scene builder currently sets up the settings screen and the task-end screen and stops there. Nothing builds a GameOver screen or the ContestHighScores screen, so the session-over screen has nowhere to go when the match is over. The new GameOverScreen script looks up its text by name, the ResultTxt and ScoresTxt children. It handles clicks on buttons named ContestHighScores and MAIN_MENU. So the builder has to create exactly those names under a screen registered as UIScreenID.GameOver.

ContestHighScoresUI probably expects a Back button, DAILY and AllTime toggles, and user rows with RANK, Item0 and Item1 texts. I'll build rows user0 through user10 to cover that layout, though the script's real row count still needs a look. A CustomScores object sits on the canvas beside them, probably for the contest score lists. Back should return to whatever screen opened the lists, so it changes to GoBack. SessionOverScreen's continue path needs to go to GameOver when IsMatchOver. A test should play a quick match through to its end and check the result screen appears.